The connector form misbehaves in two situations. Typing a non-numeric value into the port box and pressing the update button throws instead of leaving the stored port as it was. A device that attaches and then quickly detaches is not reported as detached to peers. Both should be handled gracefully.

The update handler does int.Parse on textBoxPort.Text, so text like "x" throws and the button click fails. I'll switch it to int.TryParse and assign ServerPort only when parsing succeeds, so the entry keeps its previous port. I'm not going to add a validation message, because keeping the old value is enough. The device cache uses Dictionary.Add, which throws when a device with the same type and serial is cached a second time. Assigning through the indexer lets a re-seen device just replace the old one. When a new list row is created, it always uses image 1 and always publishes attached = true. That is wrong when the first thing we learn about a device is its detach, so the row image and the shared "attached" key should both follow the actual attached flag. While I'm in the teardown code, I'll also disable the local manager and unsubscribe subscription_Notified.

The form test should pin both cases down. First, type "x" into textBoxPort, click buttonUpdateValues, and assert that entry b's ServerPort is still b.Port. Second, attach a servo on 5004, detach it right away, and assert that the peer sees PhidgetServo/5004/attached become false.